The teacher's program misbehaves in three places. If the logon is not completed, the main window should simply close, but instead it either stays open or fails on Mono. After changing settings or restoring the local database, the student and test lists keep showing stale data. Each case should leave the window consistent.

When the logon is not made, the load path calls Me.Close() straight away. That close goes through frmMain_Closing, which shows the exit menu. A Cancel from that menu keeps the form open even though nobody logged on. There is a second problem on Mono: it assigns a form's menu again after Load, and that fails on a form already closed during Load. So before closing I detach the Closing handler and set Me.Menu to Nothing. Showing the exit menu makes no sense without a logon, so skipping it is what I want here.

After the settings dialog returns Yes, and after a restore, the code runs LoadDataSet and LoadSettings. The combo and list still hold the old folder's students and tests. I repeat what the logon does by calling LoadStudents and setting cboStudents.SelectedIndex = 0. That index probably assumes the list always has at least one entry, which I still need to confirm. Tests should check that the list content changes after a folder switch or a restore, and that a failed logon closes the window without showing the exit menu.